The go-to-line warning/error handling misbehaves when the go-to-line field holds text that is not a plain number while an error is already shown: the overflow check still tries to read the field as a line number and can fail. It should skip that when an error is active. Separately, an over-the-limit line typed while playback is off should not be silently swallowed before the remaining warning checks run.

`CheckForStateCountOverflow` parses `goToLineInputField.text` with `Int32.Parse` at the top, before it looks at `hasError`, and treats only an empty string as 0. The parsed value is used only inside the `!hasError` branch, yet the parse runs on every call. When the field holds something `Int32.Parse` rejects, probably the same input that already set `hasError`, the call throws for nothing. I'll move the empty-check and parse inside the `if (!hasError)` block, so an active error stops the parse. Text that fails to parse while `hasError` is false can still throw. Whether that can happen depends on how the field is validated elsewhere, which I still need to check.

In the warning chain, the branch for `currentGoToLineNumber > Methods.currentStateCount && Methods.currentStateCount > 0` nests an `if (Methods.isPlayButtonActive)`. When playback is off, the branch is entered, does nothing, and the later `else if` arms never run. I'll fold `isPlayButtonActive` into the condition, so with playback off the chain moves on to the next checks. The `< 0` arm can't match in that case, but any arms after it probably can, so I need to read what follows. Tests should cover: no exception when the field is non-numeric and `hasError` is true; the error message when the line exceeds `currentStateCount`; the max-line warning with playback on; and which later warning, if any, shows with playback off.